The zone chat panel still reads its diamond cost and free message count through the old function-switch enum names (Enum_FunctionSwitch_ChannelCost and Enum_FunctionSwitch_FreeChannelCount). The rest of the client, such as the role system's free-count setup, is moving to the shared function-switch type in the Robot namespace. The panel should read the same zone-message cost and free-count rows as everything else. That way the price it shows, the price it charges and the free count it reports match the game data and the other systems, and the panel keeps building alongside them.

The panel looks up function-switch rows in two places. While setting up the zone tab, it reads a diamond cost that defaults to 0 when the row is missing, and a free message count that also defaults to 0. In the paid send handler, it reads the cost again, defaulting to 2. All three lookups cast Enum_FunctionSwitch values to int and pass them to GameDataDB.FunctionSwitchDB.GetData. Elsewhere, RoleSystem reads the zone free-message count through yet another name, ENUM_FunctionSwitch_ZoneFreeMsgNum. It is being moved to ENUM_FunctionSwitchType.ENUM_FSType_ZoneMessageFreeCount from the Robot namespace. If the panel keeps its own enum while RoleSystem uses the shared one, the two may point at different rows. Or the panel may simply stop compiling once the old names go away.

My fix is to add using Robot and swap every lookup to ENUM_FSType_ZoneMessageCost and ENUM_FSType_ZoneMessageFreeCount. I could keep a local alias or a mapping to the old names, but that just keeps a second source of truth for the row IDs. The point is for every reader to go through the one shared type. The casts to int and the null checks stay as they are. So do the fallback values. The comment about the shown and charged price differing when the cost row is missing describes a separate problem that deserves its own look. I'm not changing it here.

I still need to check the wider project for other users of Enum_FunctionSwitch, since the other files are also picking up using Robot. I also need to confirm the shared enum's numeric values match the rows actually present in the function-switch data. A test should check that, with both rows present, the cost label on the zone tab equals what the send handler charges. It should also check that the free count the panel reports equals the one RoleSystem computes from the same row.